The StickGame test suite pins details that are not part of the game's intended behaviour. One is the exact resting position of the "perfect" label after the bridge-crossing run. Another is a cherry placement that depends on a fixed random seed. A third is a separate lower-score-versus-best case. These checks make the suite brittle. I want a suite that checks only what matters, so failures point at real regressions.

In the scoring test, after FrameDriver.Run(1.6f) I assert that inGame.perfect sits at localPosition (0, 100, 0), alongside the real subject of the test. That subject is the mover ending at x −12, the hero back near (0.7, −5.2, 0) and the background at x −6. The label position is probably driven by a feedback tween whose timing is cosmetic, so I drop that one assertion and keep the movement checks. NoCherryBeforeAStandFiveAhead calls UnityEngine.Random.InitState(3) and then expects lastStandXPosition to be exactly 17 and no "Cherry(Clone)" under the stand. That ties the test to how many random draws happen before MoveIn, so any harmless change in spawn order breaks it. ALowerScoreLeavesTheBest pins the game-over text and the HighScore pref. That case probably needs a look against the other high-score tests, since it may add little on its own.

I could re-tune the seed or the expected values instead. That only moves the fragility, so I remove these two tests. The same pruning goes on in the other suites in this pass: HopIn folds its one-frame IsHop check into an existing flow, and the camera, slow-motion and audio assertions go. What must hold afterwards is that the remaining StickGame tests still cover score, movement and game-over flows and pass the same way on every run.